The COM interop attributes in the GallaRel wrappers use bare numeric casts like (short) 0 and (short) 1 for the class-interface and type-library-function settings. These are opaque to readers and easy to get wrong. They should be spelled as named enum values, with identical interop behaviour.

ChannelsClass has ClassInterface((short) 0) on the class and TypeLibFunc((short) 1) on GetEnumerator, which is bound to DispId -4. Both attribute types have enum-typed constructors. ClassInterfaceType.None is 0 and TypeLibFuncFlags.FRestricted is 1, so switching to the named members leaves the attribute values unchanged. A reader no longer has to know that 1 means restricted, and the existing doc comments in the wrapper files that cite magic numbers can drop them. The short overload stays valid, which is why the casts compiled, but it hides intent. Keeping the numbers and adding comments would still leave the values unchecked.

The same cleanup applies across the namespace. Interfaces with TypeLibType 0x1040 or 4160 become FDual | FDispatchable. MeasurementClass.Init's TypeLibFunc(65) becomes FRestricted | FHidden, and I must keep both flags. There are also plain int forms like TypeLibFunc(1), not only short casts. A test should check via reflection that the attribute values are unchanged and that foreach over a ChannelsClass still enumerates through the custom marshaler.